The form works out the largest arc gap for the typed voltage and available short-circuit current in more than one place. Each place repeats the same parsing of the two text boxes and the same call into the summary code. The series-selection handler also reads the chosen make and series twice each. This repetition makes the form harder to read and easy to let drift apart. I want it tidied so each value is worked out in one place, with no change to what the user sees.

Right now `ShowGapRange` and the later gap-range code both call `Summary.GetMaxGapMM` with `Convert.ToDouble(txtAvailScCurrent.Text)` and `Convert.ToDouble(txtSystemVoltage.Text)` written out inline. If one site is changed, say to parse differently, the other can silently disagree, and the label could show a range that doesn't match the limits used further down. I'll add a small private method on the form that does this one computation, with a short comment saying what it means, and call it from both places. It returns an int, which probably matches what `Summary.GetMaxGapMM` gives back. The `decimal gapMax` assignment takes it by implicit widening, so the later rounding to inches still works on a decimal.

The helper does no validation of its own, just like the inline code. In `ShowGapRange` it stays inside the existing `Validation.IsDecimal` checks on both boxes. I'm not adding a guard inside the helper, because that would change behavior at the second call site. Whatever keeps that site safe today still applies, though it's worth a look to confirm.

In `cboSeries_SelectedIndexChanged`, `GetMakeOrSeries(cboMake)` and `GetMakeOrSeries(cboSeries)` are each called twice: once for the built-in breakers and once for the breakers from file. I'll read each into a local once and pass the locals to both `BreakersDB` calls. This is only equivalent if `GetMakeOrSeries` just reads the combo's selection with no side effects, which is probably true but needs a quick check. A test should pin down that the gap-range label and the gap min and max are unchanged for the same voltage and current, in both millimetres and inches. It should also check that picking a series still lists the same breakers in the same order.